The USB and COM connection dialogs each carry their own copy of the same worker-thread handling. Each one starts the gauge-reading thread, updates a progress bar, closes when the connector asks, and stops or resumes the worker when the dialog closes. These copies have to be kept in step by hand, and the tricky close-time logic around suspended workers is easy to get wrong in one dialog and not the other. I want this behaviour to live in one place that both dialogs share. Users should see no difference in how either dialog behaves.

Today FormUSBConnector and FormCOMConnector both derive straight from Form. Each holds its own accepter, worker Thread and ProgressBar, and each has identical Progress and CloseByConnector methods. Each also handles FormClosed the same way: it calls worker.Abort(), and when that throws ThreadStateException it calls worker.Resume(). That handles a worker that has already handed over its gauge and suspended itself. The USB form's handler also stops the searchTimer before doing this. Thread creation is repeated too: a new Thread on AcceptDeviceData, marked IsBackground, then started with the connector's thread params.

I'll pull all of this into a shared base class derived from Form. It holds the protected accepter, progressBar and worker fields, plus StartWorker, Progress and CloseByConnector. The shutdown moves into an override of OnFormClosed rather than a FormClosed event handler. An event subscription in each subclass would bring the duplication back, and with an override the cleanup runs without the subclass having to remember to wire it. The override calls base.OnFormClosed first, so any FormClosed subscribers still fire. The USB form keeps its own FormClosed handler, which now only stops searchTimer. The COM form's handler disappears, along with its subscription in InitializeComponent.

The base creates the ProgressBar in a field initializer, so each InitializeComponent must stop constructing its own. Otherwise the field gets replaced and the base would update a different instance than the one laid out. The subclasses' remaining setup of progressBar still needs a look to make sure it targets the inherited field. The constructors presumably still assign accepter, which now resolves to the protected base field. The USB and COM files can drop their System.Threading using.

The edge cases are unchanged. If no worker ever started, for example because the USB search never found a device or the user cancelled the COM dialog before connecting, worker stays null and closing does nothing. A test should open and close each dialog without connecting and check nothing throws. It should also check that closing during a read stops the worker, that closing after handover resumes the suspended worker, and that progress updates reach the visible bar.